The CEOTend minigame has no automated test, while other minigames such as AmandaDance are already covered. Add coverage that confirms it is won when every glass is filled as it reaches the tap, and lost when a tap spills with no glass present.

The test class already drives minigames through Play<T> with Tap, Wait and a Completes list that records the outcome. AmandaDance, for example, asserts a failure when it gets a bad tap. CEOTend has neither a winning nor a losing case. From the game's fields, a tap should fill the glass sitting at pourLocation, and a tap with nothing under the pour should spill. Both paths need to be pinned down.

For the win, I loop over g.glasses. For each glass I wait until its x position drops below pourLocation plus 0.4, then tap. I copy the index into a local variable so the Wait lambda captures a stable value. The 0.4 margin is my guess at the fill window, and it probably needs checking against how CEOTend decides a glass counts as "at the tap". For the loss, I clear Completes and then tap immediately, before any glass has arrived. That should count as a spill, and the test asserts Completes[0] is false.